The service classes in Quamelor.Service use local variable names with numeric suffixes for the entity they build or load, such as hR_PayrollPeriods_0, hR_PayrollPeriods_1 and hR_PayrollPeriods_2 in the payroll-period service. These names say nothing about what the variable is for. They also differ from the method parameter by only a suffix, so the two are easy to confuse when reading or editing Insert, Update and Delete. I want these locals to have names that show their role. Behaviour must not change, and the naming should be the same across all the service classes.

In this service, Insert builds a fresh HR_PayrollPeriods and copies PeriodId, FromDate, MonthNo, ToDate, TotalDays and YearNo from the parameter, then passes it to hR_PayrollPeriodsRepository.Insert. Update loads the stored entity with GetById(hR_PayrollPeriods.PeriodId), copies the same six properties onto it, and calls Update. Delete loads by PeriodId and calls Delete on what it gets back. The working copies are called hR_PayrollPeriods_0, _1 and _2. Those suffixes are just a counter, one per method, and they carry no meaning.

The problem is readability. The local and the parameter hR_PayrollPeriods differ by a couple of characters. In Update that is a real hazard, because every line reads one of them and writes the other. If someone swaps the two, the code still compiles, but the copy goes the wrong way and the loaded entity is saved unchanged.

I'll name each local after the operation it serves: addHR_PayrollPeriods in Insert, updateHR_PayrollPeriods in Update, deleteHR_PayrollPeriods in Delete. The type name stays in the identifier, so a search for the entity still finds it, and the prefix makes the role obvious.

I considered two other options. One is names like "entity" or "existing". They are shorter, but they lose the type name, and they read the same in every service, which makes searching across files harder. The other is to drop the locals and work on the parameter directly. That would change behaviour: Insert deliberately copies into a new instance, and Update deliberately changes the tracked entity returned by GetById. A pure rename keeps the same property assignments in the same order and the same repository calls. The other services in this pass use the same add, update and delete pattern on their own entity names, such as addHR_EmployeePyroll, addPU_SupplierNotice, updatePU_SupplierNotice and addPayment, so this file should match them.

There are no new edge cases, because this is a rename of locals that only exist inside each method. Existing behaviour carries over unchanged. Update still copies PeriodId onto the loaded entity even though it was just used to load it. Neither Update nor Delete checks for a null result from GetById. I am leaving both as they are. One thing to confirm when renaming is that each new name does not clash with a field or parameter of the class, so the compiler resolves it the same way. The names read as intended, but that still needs a quick check in each file. More services go through the same rename, so I will check each one for a leftover numeric suffix and for references the rename missed, such as a repository call still passing the old name. A build will catch any reference the rename missed, but not a leftover numeric suffix.

Since behaviour is unchanged, tests should lock in what the service already does. For Insert, the repository should receive a new instance, not the same reference as the argument, with all six properties equal to the input. For Update, GetById should be called with the input's PeriodId, and the instance returned by GetById should be the one passed to Update, carrying the new values. For Delete, the repository should delete the instance returned by GetById for that PeriodId. If these tests pass both before and after the rename, the rename is confirmed as behaviour-neutral.